Progress reporting in the kitchen loader jumps the wrong way once a progress source is attached. The starting value is set on a 0–100 scale, but each update reports a raw fraction near 0–1. Progress should stay on one consistent 0–100 scale throughout.

When the range is set, the code stores _totalFrom and _totalTo and seeds progress as an int of the larger bound times 100, so 0.8 becomes 80. The Tick path, while _progressSource is not done, computes Mathf.Lerp(_totalFrom, _totalTo, _progressSource.progress) and assigns it whenever it differs from this.progress. That value is still in the raw bound range, a fraction near 0–1. So the first tick drops progress from something like 80 to 0.8. The comment even says Tick lerps between the raw bounds, which puts the mismatch in writing.

I could divide the seeded value by 100 instead. But the seed casts to int, which suggests progress is meant to be a percentage, and other consumers probably expect 0–100; that needs a look. So I scale the lerp result by 100 and update the comment to match. The progress field's type and the comparison against this.progress probably involve float-to-int conversion, and I should check that the assignment truncates the same way the seed does. A test should pin down that with bounds of 0.2 and 0.8 and source progress of 0.5, Tick reports 50, and that the first tick after setup doesn't collapse to a fraction.